Several UI call sites carry explicit casts that the types already make unnecessary. One casts row.Person to IEntity just to read EntityId; others cast to concrete data-object or checkbox types the calls already return. The noise hides real intent. These redundant casts should go, with behaviour left unchanged.

In the digital post sending code, the document store upload passes ((IEntity)row.Person).EntityId as the owning entity. That only compiles if EntityId is reachable through IEntity. Dropping the cast is valid only if row.Person's own type exposes EntityId directly and not through an explicit interface implementation, so I need to check how it is declared before relying on row.Person.EntityId. If it is implicit, the value is the same and only the syntax changes. The same holds for the checkbox array call sites: getCheckBoxItem must already return PrireRel.ObdeRa.Controls.CheckBox, or Checked and Enabled may bind to something else. For fillDataObj, obj must already have the declared EPDSJournalSchemaDataObject type.

I remove the casts instead of adding typed helpers, because the types already support the calls. A test should pin down that the stored document keeps the same EntityId, subject and category, and that the Saved column still shows "Ja" on success or stored.Msg on failure.